WidgetTargetChange in UiTextureRatio is hard to follow because its locals are named rect, rect2 and rect3, and the int-to-float casts add noise. Someone reading it has to trace which rectangle is the parent, which is the texture and which is the result. I want the method to read clearly while keeping its behaviour exactly the same, including the guard that stops onChange from firing in a loop.

The method builds a rectangle from uiParent's width and height and another from uiTex's width and height. It passes both to TelletiaUiRect.getFillRect when aspect is FillParent, or to getFitRect otherwise. It then calls SetDimensions only when the rounded result differs from the current texture size. The logic is fine. The problem is the names: rect, rect2 and rect3 say nothing, and since getFillRect and getFitRect take the texture rectangle first and the parent second, it is easy to swap them when reading or editing. I'll rename them parentRect, textureRect and targetRect. That is safer than moving the calculation into a helper or caching the rounded values, because either of those would change the structure in a method that the existing comment marks as sensitive to onChange loops.

I'll also drop the explicit (float) casts on the widths and heights. The Rect constructor takes floats, and the implicit int-to-float conversion gives the same values, so nothing changes at runtime. The rounding comparison, the SetDimensions call and the updates to parentSizeWidth and parentSizeHeight stay as they are. Because only locals change, no other code should be affected. If there is a test, it should check that a given parent and texture size produces the same SetDimensions result as before in both aspect modes, and that nothing is set when the rounded size already matches.